The code that fits the camera image to its host and the colour-picker handlers use names that mislead. In the fit routine, `sx` holds the ratio measured against the host's height and `sy` the one measured against its width, so the "x" and "y" are the wrong way round. In the colour handlers, `temp` is really the alpha given to the canvas brush. Readers have to work out what each value means before they can trust the code. Please give these locals names that say what they hold, with no change in behaviour.

In the fit routine, once `hasCam` is confirmed, I compute two ratios between the source frame and `borderHost`. At 0 or 180 degrees the first ratio is `VideoSrc.Height / ActualHeight` and the second is `VideoSrc.Width / ActualWidth`. At 90 or 270 degrees the source sides swap, so the source width is divided by the host height and the source height by the host width. Either ratio falls back to 1 when its host side is not greater than zero. `videoProperty.Scale` takes the larger of the two. The trouble is only in the names. `sx` sounds horizontal but is tied to the host's height, and `sy` sounds vertical but is tied to its width. The comment above explains the logic correctly, yet the names contradict it.

I'll rename them to `heightScale` and `widthScale`, after the host side each one is measured against. That stays correct in the rotated branch too, because the host side is the same there and only the source side changes. I'm also tempted to collapse the comparison into a max helper, but I'll keep the ternary as it is so that this stays a pure rename and the behaviour is easy to confirm unchanged. In the two colour handlers, `temp` becomes `alpha`. It is 255 when the checkbox is ticked and 0 otherwise, it is cast to a byte and passed as the first argument of `Color.FromArgb` for `BrushColor1` and `BrushColor2`. The brush swatch keeps the opaque RGB either way.

This is part of a wider clean-up of unclear locals. Other places get the same treatment: the file-name generator, the page-size and page-list parsing in printing, and the ROI rotation. In the ROI rotation, `dTop` actually held the left position and `dLeft` the top, so the names were swapped there as well. All of these are local to their methods, so no callers need to change. I still need to check that nothing else in these methods shadows or reuses the new names.

Since behaviour must not move, a test should pin the existing results. For a 1920x1080 source in an 800x600 host at 0 degrees, the scale should be 2.4. At 90 degrees, the same inputs should give the larger of 1920/600 and 1080/800, which is 3.2. A host with a zero side should contribute a ratio of 1. For the colour handlers, the canvas brush alpha should be 255 when the relevant checkbox is ticked and 0 when it is not, with matching RGB values.